On first launch, when no language is saved yet, the settings screen stores English as the language but shows none of the language buttons as pressed. Players cannot tell which language is active. On that first launch, the English button should appear selected, matching the stored default.

In EnglishScript, when PlayerPrefs has no "Language" key, the code writes "englisch", saves it and sets the English texts for "Remove ads" and "Restore purchases". It never touches the button's Animator, though. So every language button stays unpressed even though English is in effect, and the comment there even says the button is deliberately not highlighted. The other language buttons probably read the saved value to decide their own state, so only this first-launch branch lacks the visual cue.

The fix is to set the Animator bool "pressed" to true on this object inside that branch and to update the comment to match. I keep it inside the branch so the existing saved-language path is untouched. The menu test asserting that nothing is pressed has to change: after opening settings with no saved language, exactly "Englisch" should report pressed, the stored value should still be "englisch", and the text should still be "Remove ads".